On the report search page, entering a malformed start or end date (for example "2024-13-45") makes the search throw instead of telling the user. The search should stop and show a "Please Enter Valid Date!" alert, so that a typo in a date field does not break the page.

Right now the search handler checks only that txtStartDate and txtEndDate are non-empty, then calls DateTime.Parse on each and formats the result as yyyy-MM-dd. Any text that is present but not a date throws a FormatException. Nothing in this handler catches it, so the user gets an error page instead of a message. I plan to switch to DateTime.TryParse for both fields. If either one fails, I register the same kind of "showalert" startup script the other validation paths in this codebase use, with the text "Please Enter Valid Date!", and return before any query runs. Wrapping the parse in try/catch would also work, but it would blur the message and hide real errors.

The formatted sdate and edate still come from the parsed values, so valid input gives the same strings as before. The empty-field branch is not touched. The sale report controller has the same Parse pattern and gets the same fix. A test should post an impossible date such as 2024-13-45 through btnSearch and assert that the alert text is exactly "Please Enter Valid Date!".